Two leaks show up in everyday use of the wizard. Saving over an existing project file works, but a temporary copy of the old file stays behind after every successful save. Choosing New while a project is open adds a new project window without closing the old one, so stale windows pile up. A successful save should leave no stray copies, and a new project should replace the one it supersedes.

In the save path, when the target file already exists (orf), a temporary copy is made at tfn so a failed save can put the old contents back. The copy is deleted only inside the catch block, after it has been copied back and before the rethrow. On success nothing removes it, so every overwrite probably leaves a tmp*.tmp file in the temp folder. I'll move the delete into a finally guarded by orf. The catch still copies tfn back before the finally runs, so restore-on-failure keeps working, and the copy is removed on both paths. When the file did not exist, tfn is empty and nothing is deleted.

ActivateProject simply overwrites mProjectController. The comment there says cleanup happens only through the Close event, so the old ProjectView stays open. Rather than writing a second teardown path, I'll call mProjectController_Close on the old controller first, guarded by a null check for the first activation. That way a replaced project goes through the same path it would take if it had closed itself.

Tests should check that a second New gives a different project view and hides the old one. For save, the test writes a marker into the file, turns off OverwritePrompt on mSaveDlg through reflection, saves again, and checks that the file loads as "Saved" and that no tmp*.tmp file holding the marker is left.